Pending orders are not usable on the chart. Open positions already get draggable price, SL and TP lines: dragging one moves the stop or target on the server. A pending order, though, has no line of its own on the chart. Its entry price and its SL/TP can only be changed through dialogs. Traders want each pending order on a chart of its symbol to show its price and any SL/TP as draggable lines. Dropping a line should move that value on the server while the order keeps its other settings, and the trade panel should then refresh.

The static helper class for position lines already builds overlay lines for open positions and applies drags to them. The closing part of that code takes the SL and TP after a drag: the dragged line gets the new price and the other keeps its current value. Pending orders get no line at all. The overlay line type already has an IsPendingOrder flag, and the drag-completed event args carry it as well. So the overlay side can probably already show and report such lines. What is missing is the code that produces them and acts on the drop.

I'll add a builder for pending orders that mirrors the position one. It filters by symbol. It accepts a match on SymbolId only when the id is valid, and otherwise falls back to a case-insensitive match on the symbol name, so a chart whose id hasn't resolved still works. It derives buy/sell from the pending type: BuyLimit or BuyStop count as buy. It emits the entry line, and an SL line or TP line only when that value is a positive number. All three lines are draggable and carry IsPendingOrder. The ticket is the order id's value. Colours reuse the buy/sell/SL/TP constants so pending lines look like position lines.

For the drop I need a call other than the position modify. Moving the entry line changes the order price, which a position cannot do. So I'll call UpdatePendingOrderAsync and pass the order's current amount and comment, with a null comment replaced by an empty string. Only the field that matches the dragged line type takes the new price. This is the same rule the position code follows. The helper returns false when there's no client or the new price isn't positive. After the server call it asks the trade panel to refresh, whatever the result. Success is response?.Success == true, so a null response counts as failure. The caller has to pass the PendingOrder itself, since the event args carry the ticket but not the order. The chart view that builds and routes these lines still needs a look to wire both helpers in, along with the lookup from ticket to order.

A test should create a BuyLimit below the market and drag its entry line lower. It should then read the pending orders back from the server and check that the price moved to the new value within 5 decimals. A further useful check is that dragging SL leaves the order price and TP unchanged.